The test suite never checks what happens when the app starts with a pairing already saved. A returning user with a completed pairing should land straight on the status page, and the app should reconnect to the saved adapter on its own, without a new search. If this path breaks, returning users are stuck. A test should guard it.

The existing tests in this class cover the search flow, for example searching with no unit and getting the timeout notice. None of them covers startup with saved data. AppController keeps SavedData with a Pairing (Complete, AdapterIpAddress) and an AppSetting (ConnectedModel, OEMflag), and App.InitialPageSetup probably reads these to pick the first page. I want a test that fakes a completed pairing, calls InitialPageSetup on the main looper, and asserts two things through the existing WaitFor helper: FoundationPage.nowPage becomes PageName.C2_Status, and AdapterConnectEnabled reaches AdapterConnectStates.Connected. I pick 127.0.0.2 as the saved address. Whether something in the test setup answers there, so that the connect really succeeds, still needs checking.

The main risk is state leaking between tests, since SavedData is a shared singleton. I capture the four fields as a tuple, restore them in a finally block, and rerun InitialPageSetup so the later tests start from the usual page. To make the start look like a fresh process, I first set AdapterConnectEnabled to DisConnect and call C2_Adapter.setConnectV2H(false). Otherwise an earlier test could leave the adapter marked connected and the test would pass falsely. No production code changes for this.